The skin selection screen, and the code and tests around it, reach the ad manager through the long generic singleton base form, SingletonBaseBehavior<AdvertManager>.Instance. This repeats the base class at every call site. It makes simple lines hard to read: subscribing to OnAdShown and OnAdFailed, checking IsUnityAdSupported, and asking for a rewarded video. I want every caller to reach the manager through its own type name. The screen must behave exactly as it does now. It must subscribe and unsubscribe the same way, skip unsubscribing when the manager is already gone during shutdown, and show the same ads.

TextureSelect uses SingletonBaseBehavior<AdvertManager>.Instance in several places. OnEnable uses it to attach HandleOnOnAdShown and HandleOnOnAdFailed. OnDisable uses it to detach them, but only after a null check, because the manager may already be disposed while shutting down. The next and previous skin handlers use it to read IsUnityAdSupported after wrapping _index with GetCount. UnlockTexture uses it to request the "rewardedVideoZone" advertisement. None of this is wrong, but the generic qualifier adds nothing at the call site.

I want AdvertManager.Instance to mean exactly the same object. If AdvertManager derives from SingletonBaseBehavior<AdvertManager>, which is probably the case, the inherited static member already resolves through the derived name and nothing else is needed. That still needs a look. If AdvertManager ends up declaring its own Instance instead, it has to return the same object. It also has to report null the same way once the manager is torn down, or the guard in OnDisable stops protecting shutdown. I considered caching the manager in a field on enable instead. I rejected that: OnDisable deliberately asks for the current instance, and a cached reference could outlive the disposed manager and defeat the null check.

The same substitution belongs in the sample script, which subscribes to OnAdShown and OnAdFailed through the old form, and in SkinScreenTests, which subscribes to OnAdFailed through it. Those call sites should read the same way, and the tests must exercise the same path the screen uses. No behaviour should change, so the existing test coverage is the real check. When the network is unreachable, the failure test should still collect the TextureSelect as sender with the expected AdvertErrorType. That pins down that the instance the test subscribes to is the same one the screen raises events on.